The guild's location activity (家族 → activity tab → location tab) has no tests. Nothing checks that a first location fix enters the location and reports it to the server, that the next fix leaves with the distance travelled and updates the own contribution, or that the phone's location being off, or going off during a fix, is handled without sending anything. Tests need a way to set or turn off the phone's location. Separately, several test classes each keep their own copy of the town-menu tap and the received-command count. These copies have drifted apart and should be shared.

Right now each test class taps the town's function menu with its own `Menu(run, name)`. It waits for "Label_Name: " plus the name, regex-matches the `Function/scrollView_Function/Grid/Item\d+` row that shows it, and clicks that row's `Sprite_BG` through `UIMain.Function_OnClick`. Each class also has its own `Count`, which counts received commands starting with the command and a space. The copies differ. This file's regex needs a newline after the name but its wait does not. ActivitiesBTests needs the newline in both. DeviceTests needs it in neither, so a name that is the prefix of a longer one could pick the wrong row. DeviceTests' `Count` also counts a bare command with no payload, and the others do not. I'm about to add more menu-driven tests, so I'd rather have one `run.Menu` and one `run.Count` on `GameRun` than copy a fifth variant.

The shared `Menu` should anchor the name at the end of the line, as this file's regex already does. The shared `Count` should probably keep DeviceTests' exact-match case, because a command sent with no payload would otherwise be missed. I need to check that none of the existing callers relied on the looser or stricter forms. The replacements here are one-for-one: each `Menu(run, x)` becomes `run.Menu(x)` and each `Count(run, x)` becomes `run.Count(x)`. The `Regex` usage goes with the helper, so the using may become unneeded. The other classes get the same rewrite. Their `WithReplies` and temp-directory reply setups can use `GameRun.InTown(entries: ...)` in the same pass.

For the location activity I need the Player to report a phone location that the test controls. That means a `location LAT LON` command and a `location off` command. It probably belongs in the Player and `GameRun` alongside the existing commands, and it needs a look there. I'll put a small `GuildLocation(run)` helper in this file. It opens 家族, waits for the donate count so the guild screen is up, taps Tab1, taps ActivityTab1, and waits for "label_GPS: 尚未進入據點". The start button's click string is long and used repeatedly, so it becomes a constant.

The first test sets 25.03, 121.56 and taps start. It expects "正在取得出發點的位置…" right away. It then expects 21 53 carrying longitude then latitude times 1000, which is `Hex(121560, 25030)`. After that the screen should show "已在據點中" and "出發了！". Moving to 25.034 and tapping again should show the leave confirmation, which says the own contribution becomes 700. Confirming should send 21 54 with longitude and latitude times 1000000 and a ushort distance of 400, which is 0.004 degree north. The server adds that to the own 300, so the screen should show 700/1000, the location left, and "抵達了！". Pinning the exact bytes matters: the scale factors and field order are easy to get wrong, and the stub server only answers correctly if they match.

The second test covers the failures. With no location set, tapping start must show "請先開啟定位服務" and never show the waiting label. With a location set, a fix starts. Turning the location off while it runs must show "定位失敗，請稍後再試", remove the waiting label, and leave the count of 21 53 at zero. That last assertion is the point: a failed fix must not send a stale or zero position.

One edge case is timing. The fix is asynchronous, so the tests use `WaitReceived` and `WaitFor` rather than asserting immediately after the tap. The only immediate checks are the "getting position" label and the "請先開啟定位服務" message, which the button should set at once. The waiting label is named `lable_GetGps` in the UI. I'll match that spelling exactly, unclear as it is, rather than correcting it in the test.